Two problems on first run. The first-run date does not persist reliably in the registry, so it should be stored and flushed straight away. Closing the main window with the title-bar button also skips the exit handling that the Exit button performs, and both ways out should behave the same.

On first run, frmMainForm writes a fresh GUID to AppInfo.dll under GetBaseApplicationFolder(). Only then does the first-run date need to be kept. Registry changes reach disk when their key is closed or flushed, or later when the system flushes them on its own. So I want to open the key with Registry.CurrentUser.CreateSubKey(strRegistryName) inside a using block and set "CurrentVersion" to EncryptRegKey of today's date as "yyyy-MM-dd". I prefer that to holding a long-lived RegistryKey field, because nothing else then has to remember to dispose it. The value formatting should stay in the same encrypted form the code already uses when it reads this value back.

For closing, I can attach btnExit_Click to FormClosed in AddEventHandlers. Its (object, EventArgs) signature is compatible with FormClosedEventHandler. I still need to check that btnExit_Click behaves correctly when the form is already closed, for example if it calls Close() again. A test should confirm the registry value exists right after first launch and that exit handling runs exactly once for both ways of closing.